The RSVP colour converters used by RSVPItemTemplate duplicate the same status-to-colour mapping. RSVPToTextColorConverter repeats the three answer colours and differs only in using plain white for no answer. A colour change for an answer can be missed in one copy, so the mapping should live in one place.

Right now this converter maps NotGoing, Waiting and Going to fixed hex colours and returns Color.Transparent for anything else. RSVPToTextColorConverter carries its own copy of the same switch, its own ConvertBack that throws NotImplementedException, and returns ExportedColors.InverseTextColor as its fallback. The two classes differ only in that fallback colour. I plan to keep the switch here and have the default branch return a protected virtual NoAnswerColor, which defaults to Transparent. The text converter then inherits from this class and overrides only that one property. I could pass the fallback in through a constructor parameter instead, but these converters are probably created from XAML with no arguments, so an override is simpler.

The comment should now describe the hook. Null and unexpected values still go to the default branch, so each converter keeps its current fallback. ConvertBack and its exception are inherited by the text converter, so that behaviour does not change either. A test should check that each converter returns the same colour as before for every status and for null.